The `TipoProduto` enum has accumulated several names for the same product. Code uses `NFENT`, `NFeE` or `NFeEntrada` for inbound NF-e. It uses `CFESAT`, `SAT`, `MIDSAT` or `FiscalCaixaSat` for CFe/SAT, `MIDNFCE` or `Pdv` for NFC-e, and `GERAL` or `Geral` for the general product. This makes the code hard to read and lets product ids and folder and log names drift apart. We want one consistent name per product everywhere. That includes the XML export by group and date, so that its folder names follow the unified product names.

In the XML export, the method loops over a fixed array of product types: NFCe, NFe and inbound NF-e, currently spelled `NFENT`. For each type it picks a rules class to fetch the XMLs. Files go into a folder named after `tipoProduto.ToString()`. There is one exception: an NFC-e key whose characters at index 20 and 21 are "59" is filed under `CFESAT.ToString()`. The trouble is that inbound NF-e and CFe have several enum spellings across the project, such as `NFeE`, `SAT`, `MIDSAT` and `FiscalCaixaSat`. Nothing ties them together visibly.

I am standardising on `NFeEntrada`, `CFe`, `NFCe` and `Geral`, and replacing every old reference rather than keeping aliases. Aliases would keep the ambiguity and the multiple ways to write the same thing. In this file that means the array entry, the else-if branch that calls `MidNotaEntradaRules`, the "59" redirect, and its comment. Other call sites must change at the same time, such as log file prefixes, `VersaoPadrao` dispatch, the CFe constructor, the Pdv/NFC date update, and the GERAL/MG correction. The build should then catch any I miss.

Because folder names come from `ToString()`, the model-59 folder name probably changes from what it was to "CFe". The inbound folder likewise takes the new enum name. I need to check whether anything downstream expects the old folder names. The parameter key built from `NFeEntrada.ToString("")` in another file deserves the same check. The integer values probably must stay aligned with stored product ids. A test should pin the folder chosen for an NFC-e key with "59" at positions 20–21 versus one without. It should also check that all three types are visited. The short-key `Substring` throw stays as it is and is out of scope here.